The WinForms client's start-up code depends on the `Definitions.Interfaces` namespace only to hold the main form controller as `IServiceForMainFormControl`. As the shared contracts are reorganised, start-up should build and run without that dependency, and the main window should behave as before.

At start-up, the code registers `ServiceHandler` as a singleton with `ServiceResolver`. It then creates a `MainFormController` and stores it in a local typed as `IServiceForMainFormControl`. That local type is the only reason the file imports `Gartenia.ConwinConnect.WinForms.Definitions.Interfaces`. The message and transport types are being set up in a separate `Protocol` namespace. That interface namespace is probably being thinned out or moved, and start-up should not break along with it.

Keeping the interface and moving its namespace is an option, but start-up creates the concrete controller itself anyway. Typing the local as `MainFormController` removes the import without changing what runs. The object is the same, and any later calls through the local should still resolve, since the class presumably implements those members directly. I still need to check whether other code refers to `IServiceForMainFormControl`. A check should confirm that the project builds and that the main form still starts under the controller.